The tests open Jet database connections the same way in several places. One test file carries a private helper for it, and another test writes out the provider string and the Open call by hand. The Jet setup should live in one shared place so all the tests build their connections the same way.

The test that calls set_changche_chasi_old builds two OleDbConnection objects itself, one for year_table.mdb and one for sj1.mdb. For each it writes out the full Microsoft.Jet.OLEDB.4.0 provider string and then calls Open. A sibling test file does the same work through its own private static open helper. So the provider string sits in more than one place, and if the provider or connection settings ever change, someone has to remember every copy.

I'm moving that helper onto Workspace as a public static open_jet, since Workspace already serves as the shared test fixture. Both test files will then call it. It stays static because the connections are opened on bare file names relative to the current folder, not through a workspace instance. Workspace needs a using for System.Data.OleDb. In this test, the two hand-built connections become open_jet calls. The Close calls stay after the filler call, so behaviour should not change and the existing assertions should still pass unchanged.